The application has no login screen. Anyone who opens it gets in, with no check of who they are or what access level they hold. Users need to sign in with the username and password that user management already stores, so each session runs under a known account.

In UserManagement, passwords are stored as a lowercase SHA-256 hex string of the UTF-8 bytes. The Hash helper produces that string, and it is private, so no other class can call it. The login form in the same namespace needs to compare a typed password against the password_hash column. It can only do that if it hashes exactly as the stored value was written.

I could copy the SHA-256 code into the login form, but then the two copies could drift apart. If they did, valid users would fail to log in. Widening Hash to internal keeps a single definition and still keeps it out of the public API. TryLogin can call UserManagement.Hash(password) directly.

A test should check two things. First, an active user created through the admin setup path logs in with that same password through TryLogin. Second, a wrong password is rejected, and so is an inactive user.